When the athletics result panel is shown more than once, it carries over state from the earlier showing. Reward items from previous results pile up in the reward list. The breakthrough sign and the breakthrough rewards panel can also stay visible when the new result does not qualify. Each showing should reflect only the current result, so players are not shown rewards or breakthroughs they did not earn.

The panel parses gotItems, a string in the form "id:count,id:count", into TempItem entries and appends them to mList. Nothing empties mList first, so every showing adds its items on top of the ones left from earlier showings, and those stale items get displayed again. The breakthrough UI has the same kind of problem. mSign is only ever set active when seq_no_user < seq_no_target or seq_no_target == 0, and mBreakthrough only has its active state written inside that branch. When a later result fails the condition, both keep whatever state the last showing left them in.

The fix is to reset the state at the point where each result is applied. I'll clear mList just before the split-and-parse loop. I'll also deactivate mSign and mBreakthrough's game object before the condition, so they are hidden by default and only turned on when the current data calls for it. Resetting here is more dependable than cleaning up on close, because it covers every path into the show logic. The comments that describe the old carry-over behaviour need updating too. A test should show the panel twice, first with a qualifying breakthrough and items, then with a non-qualifying result and different items. It should check that only the second set of items is listed and that both breakthrough objects are inactive. It should also cover a qualifying result whose breakthrough currencies are all zero, where the rewards panel should stay hidden.